The relations view crashes or misbehaves when a foreign-key description has index arrays with unused trailing slots. Those slots hold negative values, and indexing the table's field list with them fails while the index and foreign-index columns are being listed. The view should list only the real columns of each relation and stop at the first unused slot.

Right now, when I build the tree for a relation, I loop over the whole of Desc.Index and Desc.ForeignIndex. Each entry is used straight away as an index into table.Champs or tableFor.Champs. These arrays probably have a fixed size and mark unused positions with a negative value. So a relation with fewer columns than the array length reaches a negative entry, and Champs[negative] throws before the Update line is added. The simplest fix matches that layout: in both loops, stop at the first negative entry and let the rest of the relation's nodes be built as usual.

I use break rather than continue because the valid entries most likely come first, with padding after them. A gap in the middle would then be unexpected and is not worth handling. I leave the loop bounds and the way each item is formatted as they are. A test should build a description whose Index and ForeignIndex each hold one valid column followed by negative entries. It should check that exactly one child appears under each node and that the Update node still follows.